When a runtime file is opened on a 7400 MK2 unit with the temperature unit set to Fahrenheit, there is no check that the runtime grid shows temperatures converted to °F. A regression there would go unnoticed, and service engineers would read wrong temperature values.

The existing runtime tests open the unit through a helper, OpenRuntime, and probably only exercise the default measure. Ui.OpenUnit takes a measure argument, and passing 1 should select Fahrenheit. I open the same runtime.csv that way, wait until the logo is hidden and the grid has more than 13 rows, then check specific cells. The timeout is generous (60000) because loading the file can be slow. I close the form in a finally block so a failed assertion does not leave the form open for later tests.

The values to pin down are known Celsius points with clean conversions. The PT100 and battery 1 readings in row 13 (columns 35 and 52) are 25 °C, so they should show "77". The IGBT readings in the last sample, row 24, columns 23 and 24, are -10 °C and 100 °C, so they should show "14" and "212". The negative value covers sign handling. The expected strings also show whole numbers with no decimals. That needs a look against how the grid formats its values.